Deleting a business authorization (a sign-in provider entry) leaves stale state behind. The record is removed from storage, but the business's loaded set of sign-in providers in the current user session is not refreshed. The deleted provider can keep being used until something else reloads it. Saving an authorization already refreshes this set, so delete should behave the same way. For that to work, the delete flow needs to know which business the authorization belongs to, across both the warning message step and the confirm step.

Today the delete action switches on ActionType. By default it shows a warning whose URL carries only BusinessAuthorizationId. DeleteMessage builds a Yes button pointing at the confirm URL, again with only that id. DeleteConfirm calls BusinessAuthorizationHandler.Delete and, on ResultType.Successful, shows a notice. Nothing touches the business's in-memory authorization providers. The save path, per the comment I'm mirroring, reloads them, so after a delete the cached providers are probably out of date.

The fix is to call User.Business(RunOption, BusinessId).InitialAuthorization(User, RunOption) after a successful delete. That needs BusinessId, so it has to travel through every hop. I'll add it to the default branch's message URL, to the DeleteMessage and DeleteConfirm signatures, and to the Yes button's confirm URL. I could instead look the business up from the authorization id after deleting, but the record is gone by then. Looking it up before deleting would add a query. Passing BusinessId through the query string matches how the id already flows, and I'm assuming the enclosing action already has BusinessId available, since it is passed in. I'll also construct the Yes button with the explicit HtmlUltra(Ultra_Model.Ultra, Ultra_Type.Run, "", "", 0.0F, 0.0F) overload. It should probably match how other confirmation buttons are built, which still needs a quick check. The reload only runs on success, so a failed delete leaves the cache untouched.

Other callers of DeleteMessage or DeleteConfirm would break on the new signature, so I need to search for them. The query-string binding also has to accept BusinessId on both the message and confirm routes. A test should delete an authorization for a business and check that the business's loaded providers no longer include it. It should also check that a failed delete does not trigger the reload, and that the confirm URL carries both ids.